When a register is named both in the УПАК program text and in the variable declarations, the declaration's input, output and config markings and its description are lost. Only the bare linked register survives. Auto-placed variables can also land on an address already taken by such a linked register. Both declarations should combine into one variable, and auto-placement should avoid those addresses.

Right now, while walking the declaration lines, I skip a parsed variable if `_variables` already holds a register with the same name and address. That prevents a duplicate, but it discards everything the declaration adds: the `input`, `output` and `config` flags and the `Description`. The other problem is in the auto-allocation pass. For each pool, the `used` set is built only from the pending non-auto items. Registers already in `_variables` because they are named in the УПАК text never enter that set, so an auto item can be given the same address.

I won't just keep skipping. I'll look up the existing entry whose `DefinitionLocation` is `Linked` with a matching name and address. I'll OR the three flags into it and copy the description only when the linked entry has none, then continue. That way the text-defined register stays the single variable and picks up the declaration's attributes. In allocation, I'll add the addresses of `Linked` variables whose `Pool` equals the current pool key to `used`. I only add each start address, not a range, which probably needs a look if linked registers can span several cells. Tests should check that a declared-and-linked register ends up with the merged flags and keeps an existing description. They should also check that an auto variable never receives a linked register's address.